The end-to-end sales test stops after saving an approved sale invoice's PDF through the phone. Nothing covers what a user does next from the invoice's own page: copying it into a new invoice and saving that copy, or voiding the original. These toolbar menu actions can break without any test noticing. The test should go on to copy the open invoice, save the copy, and check that it shows up as a pending invoice with the same amount. It should then reopen the approved original, void it, and see it listed as void.

Right now the test taps the first invoice in list.SaleInvoice, waits for SaleInvoiceFormView, and casts its BindingContext straight to SaleInvoiceFormViewModel. It never holds on to the page. To run menu items I need the page itself, because the Sales.Menu helper takes a page and a menu text. So I first store the result of AppSession.WaitFor<SaleInvoiceFormView>() in page and read form from page.BindingContext. The PDF step stays as it is.

Next comes the copy. After Sales.Menu(page, "Copy"), the same form should hold an unsaved invoice, so I wait until form.SaleInvoice.Id == 0 and it has exactly one detail line, as the original does. Then "Save And Close" should bring me back to SaleInvoiceListView. There I wait until the list has two invoices and one of them is Pending with NetAmount 120m. That checks that the copy kept the amounts and did not carry over the approval. Since the list only reloads after navigation, I use RunUntil here, not a direct assert.

For the void, I open the one invoice whose Status is Approved. Picking it with Single also checks that exactly one is approved. I reassign page and form and wait for Id > 0 and !form.IsBusy before using the menu, because the menu may not be usable while the invoice is still loading. After "Void" I wait for the list view and then for exactly one invoice with status Void. The vendor payment test in the ledger tests gets a similar check in the same style, where an approved payment is reopened and revised, so the patterns should match.